On the claims screen (ucSiniestro), several buttons do nothing when clicked. These include the postal-code lookup and clear buttons for the workshop and the opposing party, the description editor button, the management-type search, and the opposing insurer lookup. Other parts of the claim screen are affected the same way, and so is the proposal link on the receipt screen. The handler code exists, but it never runs. Users need these actions to work again, because they cannot fill in or clear these claim fields through their usual buttons.

Each of these Subs in ucSiniestro is written with the standard event signature: a sender and RoutedEventArgs, or CustomColumnDisplayTextEventArgs for the gestiones grid. None of them ends in a Handles clause. In VB that means the Sub is only an ordinary method unless something else subscribes it. The symptom is that the buttons are inert, which suggests the XAML no longer names these methods in its Click or DefaultButtonClick attributes. That would leave nothing connected, so beCodigoPostalTaller, btCancelarCodigoPostalTaller, beDescripcion, biBuscarTipoGestion, beCIAContrario and the rest never reach their code. I still need to check the XAML to be sure of this.

The way VB code-behind itself suggests is to declare the subscription on the method with Handles control.Event. I would rather do that than re-add the attribute strings in XAML. This requires the controls to be named with x:Name so WithEvents fields are generated, and they already appear to have names: beCodigoPostalTaller, beCIAContrario, gcGestiones, biVerPoliza, hlPropuesta. The names match the method-name prefixes apart from case, and VB ignores case. The Handles clause is also checked at compile time, so a renamed control breaks the build instead of silently dropping the handler.

There is one edge case to watch. If any of these events is still wired in XAML, adding Handles would subscribe the handler twice. The lookup dialogs would then open twice and the clear buttons would run twice. So I have to look at each attribute in the XAML and remove any that remain. The same fix is needed in the other partial files of ucSiniestro: biVerPoliza, GcGestiones_CustomColumnDisplayText, BeCIFTaller, BtCancelarTaller and bePoliza. It is also needed in ucRecibo for hlPropuesta. Anything else that is a member of these controls, such as DefaultButtonClick on the button edits, must actually exist as an event on that control type, or the Handles clause will not compile.

A test should check that each button runs its handler exactly once. Clicking the workshop postal-code clear button should leave CodigoPostalTallerTmp empty, and the contrario button should do the same for CodigoPostalContrarioTmp. The lookup buttons should open a single dialog. The gestiones grid should show the formatted text for the idtipo column rather than the raw id. biVerPoliza should still do nothing for a claim whose idPoliza_Nulable is Nothing.